When I open an existing weekly cycling reminder with 修改提醒信息 and save it without touching anything, the reminder no longer keeps its weekday. The weekday box in the edit form does not show the stored day, and saving can leave the reminder on a different weekday and a different next reminder date. Editing a reminder without touching its schedule should keep the weekday and next reminder date exactly as they were. Otherwise customers get called on the wrong day or not at all.

When Frm_AddRemind loads in edit mode, it fills its combos from the stored E_Remind. It passes strings for cob_CirType and cob_State, but hands cob_WeekDay.Query the raw R_WeekDay, which is an int. The week-day combo's values are probably strings, so the int most likely matches nothing. The combo then stays on its default or empty selection. btn_Update_Click reads the weekday back from the combo, so an edit that never touched the weekday can still rewrite R_WeekDay and, with it, NextRemindTime. The fix is to pass R_WeekDay.ToString(), the same way the other combos are fed.

I could make Query itself compare values loosely, but VComboBox is shared by many forms, and other callers may rely on how it matches now. Converting at this one call site is the narrow change and matches how the neighbouring combos are filled.

The test should add a weekly reminder through B_Remind with R_WeekDay 3, an AddTime on a Sunday, and NextRemindTime three days later. It then opens Frm_AddRemind with Id and TreeId set, as Panel_Remind does, and waits until the weekday, cycle-type and state combos have loaded. It checks that the weekday combo's SelectedValue is "3", then calls btn_Update_Click through reflection. Reloading the reminder must give R_WeekDay 3 and the same NextRemindTime. The polling helper Until is private to this test class, and the admin and dinner tests being written alongside need it too. I'll make it internal static so they can call it as CustomerTests.Until.